FireBubble's jump timing and arc are literal numbers buried in the class: a jump rate of 40, a jump speed of 40.1 and a gravity of 2. The jump rate is written in two places. Other enemies already read their tuning from a shared parameter table. FireBubble should work the same way, so it can be rebalanced in one place without hunting through class code.

Right now FireBubble sets jumpRate to 40 twice: once in the field initializer and again in the constructor. The constructor also sets yJump to 40.1 and yAccel to 2. The comment there explains the 0.1: it keeps the upward speed from landing on exactly zero in steps of 2, so the arc never stalls at its top. Neighbouring enemies such as HammerBaki and Kamezo are moving their literals into EnemyParameter. FireBubble is the odd one out.

I'll add FireBubble_jumpRate, FireBubble_yJump and FireBubble_yAccel to EnemyParameter. I'll point both jumpRate sites at the same value so they can't drift apart. The comment about the 0.1 offset now depends on the pairing of the yJump and yAccel values. Whoever edits them in the parameter table should keep yJump off an exact multiple of yAccel. The random start delay via manager.M(jumpRate) still scales with the rate. A test should check that a FireBubble still gets a jump rate of 40, a jump of 40.1 and an acceleration of 2 after construction, so behaviour is unchanged.